If a player taps spin and then leaves for the island before the wheel stops, the gold bar and the wheel button's spin badge keep showing the old amounts. They should show what the spin won and the spins left, and the spin should still finish when the player returns to the wheel.

Right now `Roulette.Disable` only calls `HideWheelUI`. While a spin runs, the automatic UI updates are probably held back so the bars don't jump ahead of the animation. The spin's reply has already changed the balances, but nothing turns those updates back on while the player is away. So the island shows stale gold and a stale spin count until the player goes back to the wheel. I could finish or cancel the spin when leaving. But the intent is that a spin left midway ends when the wheel is shown again. So in `Disable` I only call `UIManager.Instance.EnableAutomaticUIUpdates` when `m_state` is neither `Idle` nor `NoSpins`. In those two states nothing should be suspended, and `Disable` must stay safe to call again. I'll note this in its summary.

The test starts a game where only the first tile wins and taps spin, then the island nav button. It waits for the gold bar to read 1,200 and the wheel badge to read 49. It also asserts the roulette state is still not `Idle`, which pins down that the spin waits for the wheel rather than being finished early.